Several test classes each set up their own fake web request by hand, with a session and the saving and restoring of ConfigurationManager state. The same block of AppDomain data, SimpleWorkerRequest and session-container code is repeated in each. One copy only saves and restores the configSystem field, not the others. This duplication is hard to keep consistent. I want every test that needs a request with a session to set it up and clean it up the same way.

Today the ContextoDoImportador helper in this test file does everything inline. It snapshots every static, non-literal, non-readonly field of ConfigurationManager. It creates a temp folder named "clientes_" plus a GUID and points the AppDomain's .appPath and .hostingInstallDir at it, with .appVPath, .appDomain and .hostingVirtualPath set to "/", "*" and "/". It builds an HttpContext for "Importador.aspx" with an in-proc session and makes that context current. The cleanup action it returns clears HttpContext.Current and writes the saved fields back. Another test class has nearly the same code in its own ContextoWeb and GuardaConfiguracao methods. A third class restores only configSystem.

I'm moving this into a shared internal static class, RequisicaoWeb. Abrir builds the request, AbrirComSessao adds the session and returns its items, and GuardaConfiguracao returns a restore action. Here the helper is called with the name "clientes" and the page "Importador.aspx". That keeps the folder prefix and the page the same as before. The connection-string handling and the rest of the cleanup stay as they are. The only change there is that configuracao() replaces the loop. I prefer restoring all static fields, as this file already did, over the narrower configSystem-only restore. It is the safer default when later tests read appSettings.

The snapshot must still be taken before the request is opened, because opening the request is what swaps in the web configuration. The existing importer tests should keep passing unchanged. Later tests that read appSettings should still see the program's configuration after this context is disposed.